The Java archive extraction check carries a cast that adds noise without changing the result. I want that check simplified so it is easier to read, with no change in which archive entries are accepted or rejected.

The guard in JavaRuntime casts entry.ExternalAttributes to uint before shifting right by 16 and masking with 0xF000 to compare the file-type bits against 0xA000. The cast exists to force a logical shift, but it does not matter here. On a signed int, an arithmetic shift only changes result bits 16 through 31 through sign extension. The mask keeps bits 12 through 15, which come from bits 28 through 31 of the original value whether the shift is signed or not. So dropping the cast gives the same value for every input, including attributes with the high bit set. That is exactly the case 0xA000 produces once shifted into the upper half.

Precedence still holds without the cast: the shift binds tighter than &, and the parentheses keep & ahead of ==. No other part of the condition changes. A test should confirm three things. An entry whose attributes are 0xA1FF shifted left 16 is still rejected with the InvalidDataException. A regular file mode such as 0x81A4 shifted left 16 extracts normally. An entry with zero external attributes also passes.